Removing a virtual directory deletes its whole metabase subtree, including any applications beneath it. The site's Applications collection still lists those applications afterwards. Only applications at or below the removed directory, matched by whole path segments, should disappear. A sibling with a shared prefix, such as /docsets/live next to a removed /docs, must keep working.

Today, removing a virtual directory clears only the matching keys from _VirtualDirectories, namely the path itself and anything under path & "/". The site's _Applications cache is never touched, so /docs/annual would survive the removal of /docs. RemoveApplication has its own key-based loop over _Applications. I want one Friend helper on the site that both paths call. It should match on each cached application's FullPath, not its key, because a virtual directory's path is relative to its own application. FullPath is probably the one form comparable across both. The helper returns early if _Applications is still Nothing, since an unloaded cache will be read fresh from the metabase anyway.

Matching is case-insensitive and by whole segments: the path itself or path & "/". That way /docs does not take /docsets/live with it. The test should add /docs/annual and /docsets/live and commit. Then it removes /docs and changes the application pool of /docsets/live, which shows the survivor is still reachable. After a second commit, a fresh manager should list exactly "/", "/shop" and "/docsets/live".